The acid effect methods on EnemyEffect have unclear names, "acidDame" and "acidDame2". They read like a typo and say nothing about what each one does. Rename them so the public entry point and the repeating damage routine say what they do. Callers such as EffectArea must keep working.

Today acidDame checks that both this effect's gameObject and the enemy are active, then starts the coroutine acidDame2. That coroutine loops while both stay active. It deals one hit, waits one second with WaitForSeconds(1f), and ends with a redundant trailing yield break. Its summary already says it deals one hit per second, with the first hit at once. The names just don't match that. I'll rename the entry point to acidDamage and the coroutine to acidDamageEverySecond, a name that states the cadence. Both are public, so every caller has to change as well. EffectArea calls acidDame when mModel.state == 8, and that call becomes acidDamage. I still need to search the project for any other callers, including string-based StartCoroutine or SendMessage calls.

Behaviour must not change. Dropping the yield break is safe because the coroutine ends when the loop exits either way. A test should show that an acid hit still lands at once and then once per second. It should also show that the hits stop when the enemy or the effect becomes inactive.